The Status page misbehaves on a machine that has never talked to the server. In that case LastCommTime in the agent config is empty, and the page fails when it tries to show the connection time instead of leaving that box blank. Separately, the policy name is read into a buffer only 16 characters long, so longer setting names come back cut off. The page should show an empty connection time when there has been no communication, and it should show the full policy name.

updateParameters reads the agent settings through TDGetPrivateProfileString. It passes each StringBuilder's Capacity as the size limit. settingName is created with the default constructor, so its capacity is 16, while lastCommTime gets 32 and the other buffers get 64. Any SettingName longer than that buffer comes back truncated. I will size settingName at 64 to match the others, and I will shorten the comment that explained the old mismatch.

The connection-time text is set in two places: once through Invoke inside the threaded path, and once directly further down. Both call FromUnixTime(unixTime).ToString("F") without a guard. If the agent has never communicated, LastCommTime is empty, and converting an empty string probably throws. It certainly cannot produce a meaningful date. I could make FromUnixTime itself return something for empty input. But it returns a DateTime, and there is no honest DateTime for "never". The simpler fix is at the call sites: when unixTime is "", show "", and otherwise format as before. Both assignments need this same guard. Other malformed values, such as non-numeric text, are not handled here and may deserve a look separately.

The test helper's Seed needs a lastComm parameter that defaults to the existing "3600", so the other tests stay unchanged. A new test should seed a registered machine with the server down and lastComm set to "". It should then check two things: textBox_ConnectionTime is empty, and the page still finishes loading, so linkLabel1 shows the login URL on the dead port.